The digit counter's bounds checks are wrong. Adding or subtracting compares only the amount given against maxValue or minValue, not the total that would result, so a non-automatic counter can go past its limits. The float add path also drifts, because it truncates each increment on its own. Separately, the digit textures are not rebuilt when only the delimiter texture changes. The counter should stay within its bounds and always show the correct value and style.

At present, AddValue(int) rejects the call only when the increment itself exceeds maxValue. SubstractValue rejects it only when the amount is below minValue, which for a positive amount is probably never. So a non-automatic counter can climb past its maximum through repeated small adds, or drop below its minimum. The fix is to check the resulting value against the bound: this.value plus or minus value for the int overloads, and valueFloat plus or minus value for the float ones. In AddValue(float), this.value += (int)value throws away the fraction on every call, so many fractional adds never move the integer at all. I will set this.value to (int)(valueFloat + value) instead, which keeps the two fields consistent. The float subtract body probably needs the same treatment and still needs a look.

The texture early-return in the digit setup compares only the first digit's texture. A change to the delimiter source texture alone is therefore ignored. I will also compare the first delimiter's RawImage texture when delimiters exist. Tests should cover adding up to exactly maxValue, one step beyond it, and fractional adds that sum to whole numbers.